The MathOperator enum has several names for the same value, so "no operator" goes by None, Noop or NoOperation depending on the file, and division is also DivideBy. Code should use one canonical name per operator, so the enum can stop carrying these duplicate names.

In this UI file, two checks compare the chosen operator against MathOperator.None. One is in the modifier-parsing path, which returns null when a Variable expression has an operator but the modifier does not parse as int or float. The other is in the combo-box handler, which enables ModifierTextBox only when an operator is chosen. None is only an alias of Unknown (value 0), and the aliases None, Noop, NoOperation and DivideBy are going away. So I switch both checks to compare against MathOperator.Unknown. Because the underlying value is the same, behaviour should not change.

Every other use of the aliases has to move at the same time or the build breaks. That covers the sibling UI file (Noop, DivideBy), the SQL visitor code (NoOperation), and the condition and evaluator code (None). Keeping the aliases marked obsolete would be gentler, but mixed names are exactly the confusion I'm removing. Tests should pin down that choosing no operator disables the modifier box, and that an unparseable modifier with a real operator still returns null.